When the lift falling from above catches the player, the run should end cleanly and the summary should appear. Today the falling lift sits outside the game controller's hierarchy. Once the player rides it, the player's scripts can no longer find their controller, so errors are raised and the test has to swallow them. Fix this so a caught player still reaches the summary.

Right now, when `Score-WinnerCount*150` is in `ElevatorsFromAbove`, `GameControllerScript` instantiates `WindaFromAbove` at the scene root. When it lands on the player, the player is reparented to the lift and so leaves the GameController subtree. PlayerScript's `GetComponentInParent` calls then return nothing. The current test hides this with `Host.Errors.Clear()`. Rather than making PlayerScript fall back on a stored reference, I'll parent the spawned lift under `transform.GetChild(0)`. That keeps anything riding it inside the controller, so every existing lookup keeps working. The scene setup also needs its spawn x moved, probably so the lift comes down where the test's landings put the player rather than being teleported there.

The test should stop moving the lift by hand. It should land on the first listed elevator score and check the game is still active. Then it lands on the second and asserts that the game ended, that the player's parent is `WindaFromAbove(Clone)`, that `GetComponentInParent<GameControllerScript>` returns `Game`, and that Summary shows after a second. `ScoreEventsShiftWithLevelAndWins` should clear `ElevatorsFromAbove`, probably so no stray lift interferes with its score-shift checks.